The upload-handling loop in the DFA command uses a cryptic local name, `mdi`, for the multiple-value metadata item of each upload field. It should have a name that says what it holds, so the loop reads clearly. Behaviour must not change: a missing or single-value item still aborts the submission.

For each upload field the command looks up the single metadata item whose Id matches the field name. It casts that item to MultipleMetadataItem and throws InvalidOperationException if the result is null. It then iterates the item's values, logging each uploaded file. The local holding that item is called `mdi`, an abbreviation a reader has to decode. Similar vague names such as `flow` and `dic` are being replaced in other files, so this fits a wider naming cleanup.

I'll rename it to `uploadMetadata`, which says what it is: the metadata for this upload field. The comment above already states the rule, so nothing else is needed. The rename is purely local. The SingleOrDefault lookup, the cast, the exception message and the loop body all stay as they are. This also means a duplicate Id still throws from SingleOrDefault. Existing tests, if there are any for this command, should pass unchanged. The one worth having pins that a missing or single-value item still throws with the same message.